The pending in/out-storage monitor has three problems. Its quote thread keeps looping after the view is closed, so a thread may still try to invoke on a closed form. That same thread can wipe out a table the UI thread has just loaded, so the grid loses its rows after a reload. Finally, the 申请排期 (apply for schedule) item in the row context menu never appears, so users cannot apply for a schedule from a selected row. The quote thread should end when the view closes, and reloads should keep their data. The menu item should show whenever rows are selected.

The quote loop in DealQuoteMenthd runs while m_bStopDealQuoteThread is true. Despite its name, the flag means "keep running", and it starts as true. Nothing clears it, so closing the form disposes the message client but leaves the loop running. It runs on a background thread, so it does not block process exit. It still outlives the view and can invoke on a form that is gone. I will clear the flag in OnClosing, next to the existing disposal, rather than rename it. Renaming would touch every use, and the comment on the loop can state what clearing it does.

The second problem is a race. Inside the loop, the thread calls this.DataTable_Source.Copy(). When the field is null, which is the case after the reload request sets DataTable_Source to null, the getter builds a fresh empty table with the source columns. That table is probably stored back into the field. If the UI thread loads the reply in between, the empty table made on the quote thread can replace the real data. So the thread will read m_dtDataTable directly and never go through the getter. Reading the field brings new edge cases. It may be null while a reload is pending, or it may be a table without columns. In both cases Select on the contract-id column would fail, so the thread should treat the table as having no matching rows. Otherwise it still copies the table before Select, so InitViewData swapping the table does not affect the rows being iterated.

The third problem is in the context menu handler, which sets menuitem_schedule.Visible to false unconditionally. It should instead be visible when view_main.SelectedRows.Count is greater than zero. The schedule test helper and the class doc that call the item "hidden" need updating. Tests should check two things. First, the thread held in m_DealQuoteThread is alive while the form is open and joins within a few seconds after Close. Second, applying through the menu works once a row is selected.